Creating a map range or traffic-light entry that has no custom icon forces every caller to pass explicit nulls for the icon bytes and icon color info. We want a simpler way to build such plain entries, so call sites stay short and clearly mean "no custom icon".

Today MapRangeOrTrafficLightEntry has one constructor that takes the threshold, color hex, POI icon name, delete-button icon name, a byte array for the icon and an icon color info string. Entries that only use the named icons still have to supply the last two arguments as null. That clutters call sites and hides the intent. I'll add a four-argument overload that chains to the existing constructor with null, null. Chaining keeps all of the setup, including the hex-to-color handling, in one place. Duplicating the body or making the parameters optional would be the alternatives. Optional parameters would not change the existing signature's binary shape, so chaining is simply the more explicit choice.

The main edge case is that the icon array and color info must really stay null, because consumers probably treat null as "no custom icon". The existing constructor's body decides whether it handles nulls well, so I still need to check it. A test should build an entry with the short overload and assert that threshold and colors match the long form, and that IconArray and IconColorInfo are null.